Several of our dialogs each build their own OK and Cancel buttons with hard-coded positions, and this one is no exception. The button row ends up slightly different from dialog to dialog. We want every dialog to put OK and Cancel the same way, at its lower right, and adding a new dialog should not mean copying the same button code again.

This dialog builds an OK button at (450, 385) and a Cancel button at (535, 385), both 75 by 25. It makes them its AcceptButton and CancelButton and adds them to Controls along with the entries and permits lists. The image dialog, the storage type selection form and the import/export confirmation dialog each repeat the same block with their own hard-coded X values. The storage type form is gaining a static AddButtons(Form, okText, top). It places OK at ClientSize.Width − 170 and Cancel at ClientSize.Width − 85, so the row lines up with each form's right edge instead of fixed coordinates. I'll call StorageTypeSelection.AddButtons(this, "OK", 385) after adding the other controls and keep the top at 385.

The call reads ClientSize, so ClientSize has to be set before the call. I need to check where this form sets its size. The new buttons also get the names btnOK and btnCancel, which this dialog didn't use before. The FormClosing handler still reads DialogResult, and the buttons still set it. A test should open the dialog and check that Enter gives OK, Escape gives Cancel, and that the right edge of Cancel sits 10 pixels inside the client width.